The lambda parameters in the generated RPC proxy code carry numbered names such as `_value_342` and `_value_343`. The number differs from file to file and from method to method. Because of this, regenerating or editing one interface shifts the names across many unrelated files. Diffs get noisy, and identical decode logic looks different everywhere. The parameter should have one stable name, `_value`, in every list-decoding lambda, with no change in behaviour.

Right now `getRecentEvents` decodes its result array the same way in the synchronous call and in the asynchronous success handler. It wraps `Enumerable.Select` over the response's `["_ret_"].AsJsonArray` (`_ret_` in the synchronous call, `_result` in the handler) in a `List<Event>`, and each element is cast to `JsonObject` and passed to `VoltageMonitoringSensor_1_0_3.Event.Decode` with `agent`. Apart from that source variable, the only difference between the two decode expressions is the lambda parameter name, `_value_342` in one and `_value_343` in the other. The numeric suffix seems to exist only to make the names unique, and that is unnecessary. Each lambda's parameter is scoped to that lambda alone. Neither the synchronous method nor the async handler declares a local called `_value`. So a plain name causes no clash, even with two lambdas in the same class.

I'm renaming the parameter and nothing else. The `List` wrapping stays, so decoding still happens eagerly. In the async path that keeps decode failures inside the existing `try`, where the `catch` reports them. Other proxies need the same rename: the 1_0_4 sensor, the ShelfPowerSupply pole getters, and the controller/outlet getters. Any remaining files that use numbered `_value_N` names probably need a look too. One edge case to check is nested list decoding, where an inner lambda sits inside an outer one. Giving both the same `_value` name would not compile, so those spots need a look.

No behaviour changes. The useful check is that the project still compiles. Beyond that, a test could confirm that `getRecentEvents`, both sync and async, still returns decoded events in order. It could also confirm that a non-object array element still raises through the sync call and reaches the async error path.